The base controller is hard to read because its names mislead. The AI boss-chance table is named as if it were about firing bosses rather than hiring them. The setup routine's name is misspelled, and so is the income-upgrade cost helper. The AI upgrade counter is just "times". The raycast results don't say which one is the flyer ray and which is the ground ray. A local holding a prefab is called "newSoldier", and the damage result is "truesad". I'd like these to read for what they are, with no change in gameplay, so later tuning of AI hiring, upgrades and combat is less error-prone.

Right now BaseManager works, but many of its names either say the wrong thing or say nothing. `fireBossMatrix` is the table that `hireBossPercent` reads, indexed by difficulty and age, to get the boss share for `AIOpenHireBoss`. Nothing is fired. It is filled by `setPerentOfBoss`, which is a misspelling. `times` is set to 48 in the AI branch of setup and counted down in `AIUpgrade`, so it is really the number of AI upgrades left. `getUpgradeIncomCost` drops a letter. In `TakeDamage`, the boolean from `health.TakeDamage` is called `truesad`, though it only means the base has died. `GameOver(AI ? true : false)` is a long way of passing `AI`.

In the marching code, `enemyB` and `enemyF` are the two rays at y 0.1 and y -1.5. The upper one feeds `fHealth` and is kept only if it hit a soldier. The lower one feeds `gHealth`. Soldier already names its matching rays `flyHit` and `gHit`, so I'll use those names here. Then both classes describe the same probe the same way, and the fly/ground pairing with `fHealth`/`gHealth` is clear.

`HireASoldier` is the most confusing spot. `newSoldier` holds what `GetSoldierPrefab` returns, which is a prefab. Its `population` and `sildierClass` are read before anything exists in the scene. The real new soldier is `ins`, the result of `Instantiate`. Renaming these to `soldierPrefab` and `spawned`, and `tmp` to `spawnPos`, makes the order readable: check population against the prefab, charge gold for the player only, then spawn and queue for training. I'll also rename the `tmp` values in `addPopulation` and `addGold` to `newPopulation` and `newGold`, and `tmpPercent` in `AIOpenHireBoss` to `remainingPercent`. That last one is the share the loop keeps reducing before `holders[5]` takes what is left.

I'm choosing renames only and not a restructure. The matrix setup could be a loop or an initializer, and the ternary in `Start` could be simplified. But any logic change would make it harder to confirm that nothing in play has changed. Every value and comparison stays exactly as it is. The population bounds check, the `newGold >= 0` test, the strict `health.health < 0` guard, and the 24-unit ray length all keep their current form.

All the renamed members are private, so the compiler should catch every reference in this file. The one thing I still need to check is whether anything reaches these methods by string. An `Invoke`, `SendMessage` or animation event naming `setPerentOfBoss` or `getUpgradeIncomCost` would fail quietly after the rename, so the project needs a search for those literals. The fields don't appear to be serialized, but I'll confirm that no inspector data is keyed to `times` or `fireBossMatrix` before renaming them. Weapon and Soldier get similar cleanup alongside this, such as the `nextSpawnIndex` name and the `GameMode.Endless` comparison, so the naming stays consistent across the combat code.

Tests should confirm that behaviour is identical, not just that the code compiles. `hireBossPercent` should still give 0 on the two lowest difficulties, 10 on hard and 15 on the top difficulty. With a 15 boss share, the holders should still come out as five 14s, a 15 and a 15. `HireASoldier` should still refuse a hire that would exceed `maxPopulation` without spending gold. `addPopulation` should still reject results below zero or above the maximum. A destroyed AI base outside Generals should still call `GameOver(true)`, and a destroyed player base should call `GameOver(false)`. The AI should make no further upgrades once its counter reaches zero.